The label-loading code in this App.Docking4 form no longer lines up with the helper names the rest of the class uses, so the form cannot be built as it stands. It calls a section-loading helper between groups of label texts, a panel-refresh helper after restoring a filter panel's state, and a tag getter for the show-labels button, under names that do not match what the class provides. It also imports the PageModel namespace, which it does not appear to use. The file should build again, with label texts, the caption and the filter-panel refresh behaving as they do now.

Right now LoadLabelTexts sets a long run of label, item and menu texts through SetLabelText, SetItemText and SetMenuText, each fed by Translate(GetString(n)). Between groups it calls LoadTextSection with strings at ids 200014, 200084, 200150, 200254, 200354, 200438, 200518, 200618, 200714 and 200780. Elsewhere in the file, after a FilterPanel's State is assigned, RefreshFilterPanel is called, because the panel keeps showing old values unless it is refreshed. The caption update reads the show-labels button's tag twice through GetTag and checks that it is IconKind.FullScreen.

The trouble is naming, not logic. The sibling partial-class files in App.Docking4 are being moved onto a shared set of helpers: WriteLog for diagnostic text, StopTimer and DisposeObject for teardown, SetControlVisible and SetControlText for visibility and captions. The names this file calls, LoadTextSection, RefreshFilterPanel and GetTag, are not the ones the class exposes, so the file has to follow. The LoadTextSection calls take only a resolved string and do nothing with labels, and the other files send similar GetString output to WriteLog. So they are probably trace markers between label groups, and WriteLog is the right target.

The refresh after assigning the panel state and the tag lookup need to go to the members the class actually has for those jobs, named yma and ymk. The names are unclear, and I would rather not invent friendlier wrappers here: adding new methods just to keep the old names would create a second path to the same behaviour, and the other files are clearly moving toward a single set of helpers, not toward aliases. I still need to confirm that yma takes the session object and does the same refresh, and that ymk returns the raw tag object so the is IconKind check still works.

Edge cases to keep in mind: the caption condition must still treat a missing or non-IconKind tag as false, which the short-circuit is-check followed by the cast keeps as long as ymk returns the tag unchanged. Calling ymk twice is fine if it has no side effects, which is worth checking. The ordering comment on the filter panel matters: the refresh has to stay after State is assigned, or the panel shows stale values. None of the Translate or SetLabelText calls change, so every label should get the same text as before.

The using PageModel line goes, since nothing left in the file appears to use that namespace. I should build to confirm no type from it is still referenced. Some other partial files are still changing, and WriteLog's signature has to accept a string, as the other call sites suggest.

A test should load the form's label texts and check that every label, item and menu text matches what it was before. It should check that the caption follows the show-labels tag both when the tag is IconKind.FullScreen and when it is null or of another type. It should also restore a filter panel state and confirm the panel shows the new values. Where logging can be captured, it should show that the section strings now reach the log in the same order.